The DAL code refers to `OperateType` members under several inconsistent names: `Mod`, `Update`, `Delete`, `Deleted`, `New`, lowercase `add`, `Nothing` and `unknowOperate`. Across files these need to agree with the single agreed set of member names so the project builds again. In this file, the add and delete handling for element types 6 and 7 also reaches the wage-assignment table codes through `base.`. That reference needs to point at the correct members.

This method switches on the item's operation. For Add and Delete, element types 6 and 7 call `_hrXTGL.AddField` or `DeleteField`. Type 6 targets the assign-result table and then `_tableAmount`. Type 7 targets the assign-process table. The modify branch is labelled `OperateType.Mod`. Sibling files are moving to one vocabulary: `Add`, `Modify`, `Del` and `UnOperate`. So `Mod` is probably no longer a member, and this case label has to become `Modify` to compile and to keep matching modified items.

The `base._tableWGAssignResult` and `base._tableWGAssignProcess` references also change. The neighbouring `_tableAmount` is already used without `base.`. I read this as the table codes being members reachable from this class rather than fields inherited from the base. Whether the base still declares them still needs a look. If both exist, dropping `base.` changes which field is read, so I need to confirm that the class-level values hold the intended table codes.

`_hrXTGL` still comes from the base, so that reference stays. A test should save an item of each element type through Add, Modify and Delete. It should confirm that the modify path runs `SaveModifyItem`, and that fields are created and dropped on the assign-result, amount and assign-process tables.